When volume calibration (a Regulate recording) stops, the meter value comes back but the audio device keeps running and the recorded wav stays incomplete. Disposing the evaluator can also leave the engine library loaded. Calibration stops should release audio properly, and disposal should fully unload the engine.

Right now the Regulate branch of StopRecord averages _energy over _energyCount, reports the result, and clears the purpose and counters. It never stops or resets the device, so capture keeps going and the wav writer is probably never closed. Dispose calls _speechMgr.Dispose and _wavWriter.Dispose directly. Either field can be null after AudioReset. When one is, the exception is caught and skips _evalMgr.Dispose, so the native engine stays loaded. AudioReset already handles stopping and releasing the audio side, so I'll call it at the end of the Regulate branch and have Dispose call it in place of the two direct disposals. I still need to check that AudioReset copes with null or already-reset fields, since it will now also run after a reset done earlier.

Tests should pin down two things. After StopRecord in Regulate mode, rec.wav should be readable and its samples should match the bursts that were fed in. After entry.Dispose, iFlySEDll.dll should no longer show up in the process maps.